Several test classes each hand-write the tab-separated resource config string. Each one packs it into the resourceconfig bundle and then calls Resource.Instance.Init. Several of them also repeat the same block that swaps Console.Out to capture log output and restores it afterwards. The copies have drifted: some carry their own header constant, some use raw type numbers instead of ResType, and the version prefixes differ. I want one shared way for any test to build a config, load it into Resource, and capture what an action logs, so a change to the config format or the capture logic is made in one place.

Today ResourceTests keeps its own Row, Config and a private Init. Init writes the config bundle under streamingAssetsPath/AssetBundle/resourceconfig and calls Resource.Instance.Init. Other classes such as BattleEnv, ObjUtilTests, UIHelperTests, MapDataTests and GameStartTests rebuild the same header by hand. They use strings like "-1\n" plus a Head constant and put a literal 0 or 1 in the type column. GameStartTests, the ad test and ResourceTests each copy the Console.SetOut try/finally capture. Nothing is wrong at runtime, but the config layout is spelled out in many places and the raw type numbers hide their meaning.

I'm moving Row, Config, an InitResources helper and a Log(Action) capture helper into the static TestEnv class, which is already shared. ResourceTests then brings them in with `using static TestEnv`, so its calls stay short. Call sites elsewhere use TestEnv.Config and TestEnv.Row with ResType.Other or ResType.Script, which reads better than 0 and 1. I could have left the helpers as internal statics on ResourceTests and had others reference ResourceTests.Row. But that ties unrelated tests to one test class, and TestEnv already owns WriteBundle, so it is the natural home. GameStartTests still writes the config bundle itself rather than through InitResources, because it wants GameStart, not the test, to drive Init. It only swaps in Config and Row.

There are some edge cases to keep in mind. Moving to Config(1, …) changes the old literal output slightly: it drops the trailing newline that the hand strings had after the last row. The config parser probably tolerates this, but it needs a look. The Log helper must restore Console.Out even when the action throws, so the finally stays. Asserts inside the delegate still propagate as before. In the ad test, strLog is assigned inside the using block, so the server is still disposed before the asserts run.

ResourceTests keeps its AB and PatchDir properties, WritePatch and InitClean. InitClean now calls InitResources. The existing tests should pin this down unchanged. The patch test still loads "main" at version 3 and "patched" at 7. The missing-resource test still sees "No AB" in the captured log. The battle, map, UI and objutil fixtures still load their assets through the shared helpers.